Every DateTime setter in the registry wrappers builds its own copy of the invariant "d/M/yyyy h:mm:ss tt" format string. If one copy drifts, the stored text stops matching what FormatDate reads back. The date format should be defined once and shared by all setters.

Right now each DateTime property setter, such as OperationalCostServiceSendTime, LatestBCInventoryExport, FirstDayOfPacking and their counterparts in the other wrapper classes, calls value.ToString("d/M/yyyy h:mm:ss tt", DateTimeFormatInfo.InvariantInfo) itself before passing the text to SetText. The getters parse that text back through FormatDate. So the write format and the read side are tied together only by convention, and the same string is repeated across many setters. I want one private static helper, FormatDateText, placed next to FormatDate, that does this conversion. Each setter then calls it.

Behaviour must stay exactly the same: same format, same invariant culture, so values already in the registry still read back. I'm keeping the format string itself, not switching to round-trip "o", because FormatDate is tuned to the existing text. The helper is private, so I still need to check that every wrapper class calling it can reach it, probably as parts of one partial class. A test should write a date through a setter and read it back through the getter under a non-invariant current culture, including an afternoon hour so the tt designator is covered.